The News settings screen lists two options, "Thumbnail images" and "Share full story", next to the category, stories-per-category and story-type choices. These two should no longer be offered: the screen should show only the categories, the number of stories per category, and summary or full text. Done should still save those choices and mark the settings as changed, and Cancel should still leave everything as it was. Showing options that the News feature no longer stands behind probably confuses users, so they should come off the screen and out of its text.

Today NewsSettingsForm builds two extra Yes/No combo boxes, rfThumbnails and rfShareFull, from settings.ThumbnailImages and settings.ShareFull. It follows the convention that index 0 means Yes and 1 means No. The form adds both to rcForm after rfNumStories and rfStoryType. A shared "thumbnails"/"sharefull" case in rcForm_CustomFormActivateItem fills the picker with SharedStrings.Yes and SharedStrings.No and selects the field's current IntFieldValue. On Done, both are written back as IntFieldValue == 0 before SetDirty. The labels come from Strings.ThumbnailImages and Strings.ShareFullStory, which read resource ids S11 and S12.

I could leave the fields in place and just not add them to the form, or disable them. That would leave dead members, a dead activate case and write-back code still assigning from fields nobody can edit. I'd rather take the whole path out. That means the two fields, their construction and AddField calls, the activate case, the two write-back assignments, and the comment about the Yes/No index convention, which now describes nothing in this class. The class summary drops the mention of thumbnails and the mailed full summary. The Strings accessors ThumbnailImages and ShareFullStory go too, since this form was probably their only caller. I still need to search the project for other uses before deleting them. The S11 and S12 entries in the resource tables probably need a look as well. SharedStrings.Yes and No stay, because they are shared and likely used elsewhere.

One edge case matters. Done no longer assigns ThumbnailImages or ShareFull, so whatever is already stored in NewsSettings for them stays unchanged rather than being reset. Whether those properties, and any code that reads them, should stay in NewsSettings is a separate question I need to check before touching it. I won't change the data class here. The remaining write-back is unchanged: NumStories is taken from StoryCounts only when the index is within bounds, SummaryOnly is set when the story-type index is 0, and then SetDirty is called.

A test should pin down four things. The form lists exactly the category check boxes plus the stories-per-category and story-type fields. Activating either remaining combo still fills the expected items and selection. Done updates NumStories and SummaryOnly, leaves ThumbnailImages and ShareFull at their prior values, and marks the settings dirty. Cancel leaves all settings unchanged.